The networking command wrappers in the `commands` class spell the server check as `base.isServer`. The sibling partial file is being cleaned up the same way, dropping `base.GetComponent` and `base.SendRPCInternal`. The `base.` qualifier suggests an override or shadowing that does not exist. It makes these methods look different from the rest of the codebase and adds noise to every command wrapper. The wrappers should use the plain inherited member like ordinary code, with no change in behaviour. Hosts should still run commands in place, and remote clients should still send them over the network.

Every `Call*` wrapper in this part of `commands` follows the same shape. An early guard may log an error and return; the one for `CmdEarlyReloadOne` logs "Command function CmdEarlyReloadOne called on server." Then comes a check of `base.isServer`. When that is true, the wrapper calls the matching `Cmd*` method directly and returns. As the comment near the top says, on the host the client and server share one process, so nothing is serialized and there is no round trip. Otherwise the wrapper goes on to build and send the message. The server check is the only part I want to touch.

The problem is readability, not correctness. `isServer` is inherited from `NetworkBehaviour`. Writing `base.isServer` tells a reader that something in `commands` hides or overrides that member, and that the base version is needed on purpose. Nothing here seems to do that, so the qualifier is misleading. It also repeats in dozens of wrappers. The companion partial file is getting the same treatment for `GetComponent<NetworkIdentity>()` and `SendRPCInternal`, so doing only one file would leave the class inconsistent.

I will replace `base.isServer` with `isServer` everywhere in these wrappers. I considered leaving `base.` as a defensive habit, or writing `this.isServer` for explicitness. Neither adds anything when there is no competing member, and the rest of the codebase reads inherited members unqualified. One consistent form across all the wrappers and both partial files is the point, so I will not mix styles. I will also leave the branch bodies, the early error guards and the send paths exactly as they are. Rewriting those is a separate question from this cleanup.

The one real risk is name binding. `commands` is a partial class. If any part of it declares a field, property or method named `isServer`, the unqualified name would bind to that member instead of the inherited property. That would quietly change which check runs on the host path. I still need to search all the partial declarations of `commands` for such a member before I land this. The method parameters in view (`ship`, `p`, `tool`, `equip`, `x`, `y`, `pos`, `dir`, `t`, `parcelId`, `position`, `objective` and the rest) do not clash, but locals in the wrapper bodies deserve a quick look too. If a clash turns up, `base.` has to stay at those sites, or the clashing member gets renamed.

Beyond this file, I should look for other remaining `base.` qualifiers on inherited networking members in the class. If I miss some, the inconsistency just moves somewhere else. The RPC-sending code in the other partial file is already being brought in line. Generated or serialization helpers that use their own conventions, like `GeneratedNetworkCode`, I will leave alone unless they are clearly part of the same pattern.

For verification, the main check is that the project still compiles and that nothing binds to a different member. Behaviourally, one test should run a command wrapper on a host and confirm the matching `Cmd*` method runs locally without a message going out. A second should run it on a pure client and confirm the message is still sent. A representative pair such as `CallCmdPing` and one of the ship-and-position commands would pin down that both branches of the server check behave exactly as before.